The ball's speed depends on the frame rate: a slow frame such as 0.04 s sets a different velocity than a 0.02 s frame, so play feels inconsistent across devices. Also, clicking the coin can throw a NullReferenceException when no remaining-coin label exists.

Where the ball's velocity is set, it is pDirection times BallSpeed times Time.deltaTime. deltaTime is the length of the last rendered frame, so the same input yields a different velocity depending on how long that frame took. Velocity is already a per-second quantity that the physics step integrates, so scaling it by frame time is the wrong kind of correction. I want the 6 units/s from the existing example, direction (1,0) and BallSpeed 300, at any frame rate. Multiplying by Time.fixedDeltaTime keeps that number without retuning BallSpeed in every scene. The catch is pausing. deltaTime used to drop to zero, which zeroed the velocity. With fixedDeltaTime the velocity stays set, and I rely on physics not stepping while paused to keep the ball still. The comment needs updating to say this.

In CoinClick, txtRemainCoin is dereferenced without a check. It is probably missing in some scenes, such as the main menu, so I guard the label update and still decrement the coin count. For tests, I want one frame taken at 0.04 s to still leave the velocity at (6, 0), and the main menu output to contain no NullReferenceException.